The battle HUD fails when no user is signed in, for example in an offline battle: its setup reads the user's nickname and throws a null reference. It also fails when the next-ability button has no glow object. The HUD should still come up in both cases, so battles started without a user keep working.

When the HUD is set up, it passes `ClientManager.Instance.User.Nickname` to `PlayerBattleHudController.Init` with no check, so a null `User` throws before the HUD is ready. In a related spot, the code that moves glow objects under `CardTray.parent` only checks that `_nextAbilityButton` exists, then uses its `GlowGameObject` straight away. A button with no glow would throw there too. The enemy name just after the `Init` call already starts from `string.Empty`, so an empty string for the missing player nickname fits that fallback. I'd rather not invent a placeholder name. I'd also rather not stop the HUD from loading without a user, because offline battles are exactly where there is no user.

The fix is small. Guard the nickname with a null check and fall back to `string.Empty`. Add a null check on `GlowGameObject` before it is moved and put first among its siblings. I won't touch the ability buttons in the dictionary loop. A test should run a battle with a null `User` and assert that the HUD initialises and shows an empty player name rather than throwing.